The test classes PartyBankTests, IssueChequeTests and DepositTests each carry their own identical private helper that auto-answers frmMessgage dialogs and records their texts. Keeping three copies in sync is error-prone. One shared helper should serve every UI test.

Today each of these test classes nests a private Messages class. It starts a Windows.Forms timer with a 50 ms interval. On every tick it checks whether Ui.Forms.frmMessgage is visible, and if so it adds lblMessage.Text to Seen and clicks either btnOk or btnClose, depending on the constructor flag. The three copies are identical. Any fix to one, such as handling a dialog that reappears, would have to be repeated by hand.

The Ui module already sits in the test helpers, so I'm moving Messages next to it as a Friend top-level class rather than into a shared base class. That spares the tests from being forced into an inheritance chain, and existing uses of `Using New Messages(...)` resolve without edits. Its behaviour stays exactly the same. The nested copies in all three test classes have to go. If a copy were left behind, it would shadow the shared one inside that class, so probably all other test files need a look for duplicates too. The existing tests that confirm and refuse messages already pin down the behaviour. No new test is needed beyond them still passing.